When a control's ControlDescriptor is swapped for a different descriptor, the control keeps listening to the old one's PropertyChanged. The old descriptor can go on driving the control, and it keeps the control alive. Replacing a descriptor should fully detach the previous one, as clearing it already does.

In OnControlDescriptorPropertyChanged, a non-null new value calls label.EnsureControlDescriptor(). The old descriptor is handled only in the else branch, so its handler is removed only when the new value is null. In the replace case, the old ControlDescriptor keeps the subscription. Its property changes then still reach the label, and the label stays referenced by an object the caller thought was gone.

The simplest fix is to turn the else into an independent check on e.OldValue != null. The existing as-cast and null check stay in place, so both replace and clear detach the old descriptor, and a fresh assignment with no old value skips the detach. Ordering should not matter, since the subscription is added to the new instance and removed from the old one. I probably should also check that EnsureControlDescriptor itself never hands back a handler to the old descriptor. The doc comment needs to match the new behaviour. The checkbox, combo, radio list and tree view handlers share the same pattern, and I am fixing them the same way, while the list box and color picker handlers never detach the old descriptor at all and get a detach added. A test should assign descriptor A, replace it with B, and raise PropertyChanged on A. It should assert that the label does not react while B still updates it, and that assigning null detaches B.